The assembly-resolve handlers that load embedded DLLs from resources assign each result to a throwaway local just to return it on the next line. The same clutter repeats across several copies. Tidy them so each returns its result directly, with no change in behaviour.

Today the resolve handler builds a resource name from the type's namespace, ".Resources.", the simple assembly name from args.Name, and ".dll". It passes that name to LoadAssemblyFromResource, stores the result in a local, and returns the local. LoadAssemblyFromResource reads the stream into a buffer sized from its length, calls Assembly.Load on it, stores the result, and returns that too. Neither local is used for anything else, so each pair collapses to a direct return. The same pattern sits in several sibling resolver files, and I want all of them to read the same way, so they change together.

The near-identical copies invite a shared helper. That is a larger design change, so I am keeping this a mechanical cleanup. Because the value returned is the same expression, any null or early-return paths behave as before. A test should confirm that an embedded dependency still resolves to the loaded assembly, and that a request for a name with no matching resource returns whatever it returns now.